Several Program helpers still throw "not implemented": the licence check, the vendor-server address, the connection check, the follow-up on a file upload that timed out, creating a new partner's folders, and announcing a partner imported from a partner file. Any path that reaches them crashes, and the program never reads its licence, so it always runs as a trial with an empty type. At start-up, obnoTo should read license.key. A key that does not verify must leave the trial in place and be moved aside. The other helpers should behave the way their callers expect.

Right now every helper in this part of Program throws NotImplementedException. That covers uploadCheck, insertfolder, partneranlange, CheckInternetConnection, checklicense and oem. The licence class starts with an empty typen, and nothing fills it in. Code that compares the type to "5" or "6" therefore never matches anything useful. Any caller that reaches one of these helpers, for example mdnfunc when it sets up a partner, hits an exception. None of these is hard on its own. They share pieces, though: oem and the licence type are used by several of the others, so I want to write them together.

I'll start with oem, because uploadCheck and CheckInternetConnection depend on it. It reads [as2] oem from obnoto.ini through valneriomain.IniReadValue and returns it as scheme://host:port. CheckInternetConnection can parse that value as a Uri and try a TcpClient connection to its host and port. Any exception, including a malformed setting, gives false. The question I'm answering is whether the vendor server can be reached, not whether some public host can.

checklicense gets its parameter renamed to alttyp, because what it is given is the type to fall back on. Main calls it with lizenz.typen right after the visual-style setup, before the tray icon is built. That means lizenz.typen needs a real default, so it becomes "4", the trial type. The function first resets to the trial: lizensiert false, the old type, licensee AS2MAILTESTUSER. A real key replaces those values only after it has been verified. If something goes wrong, I log it to error.log, tell the user in ausgabe, copy the key to license.ungueltig and delete license.key. Other places only ask whether license.key exists, so leaving a bad file in place would misrepresent the state. The other option is to ignore a bad key silently, but then the user would not find out why the program still runs as a trial.

uploadCheck must not block its caller. It starts a background thread that tries once a minute, up to sixty times. Each try fetches the vendor mailbox listing for our as2id and looks for the file name in quotes. When the file appears, it puts the link on the clipboard, writes a line to ausgabe and shows a balloon, the same way mdnfunc handles an MDN's link. The clipboard needs an STA thread, so I set the apartment state. A WebException on one try is swallowed and the next minute tries again.

insertfolder creates gesendet\data, empfangen\data and cert under messages\<partner>. For types "5" and "6" it also creates the communication folders; with typen now set from the licence, that check finally means something. partneranlange reads the partner's name by id with a parameterised query, adds an ausgabe line and shows a short balloon. An unknown id just gives an empty name.

For tests, the case that matters most is a key that does not verify. A plain-text license.key containing the expected fields, passed through checklicense("4"), should leave typen "4", the trial licensee and lizensiert false. The key should be gone and license.ungueltig should exist. The test has to create the log directory, because the error path writes to the log. Callers that pass something else to checklicense, probably showData.download after it stores a new key, still need a look to confirm they pass the current type.